In the CPV category window, when no tree node is selected the change, delete and assign buttons and a double-click on the tree crash with a null reference. This happens, for example, right after a product is removed from its category, because its node goes away and takes the selection with it. Instead, the buttons should show their usual "choose a category" warning, and the double-click should do nothing, with no data changed.

Today each of these handlers checks only that the tree has nodes, then reads treeCPV.SelectedNode.Name and compares its first letter with "k". When SelectedNode is null, that read throws before the warning that is already there can appear. The double-click handler has the same problem when it reads node.Name. I want to treat "no selection" like "not a category". That way the existing warning path handles it: "Proszę wybrać kategorię" in one handler and "Wybierz kategorię!" in the others. I could instead disable the buttons whenever nothing is selected, but that would mean tracking selection state across the form. Falling back to an empty code is local and keeps the messages users already know. Where I touch the prefix check, StartsWith("k") also copes with an empty string, where Substring(0, 1) would throw. In the double-click handler I add a null check to the early return next to the node-count check.

The test should select a product node, double-click it, and confirm removing its assignment. It then asserts the selection is null. After that, a double-click must raise no dialog, and each of the three buttons must show exactly one of the two warnings. That makes four dialogs in all. The test also asserts that the category still exists.